The "fetch one record by id" pattern is duplicated in TryGetFoto and TryGetFotoManual. Each runs the query, takes the first result, and turns an empty result into a "record not found" validation message. We want this logic kept in one shared place so the lookups stay consistent and new ones don't copy it again.

Today TryGetFoto calls BancoDados.Tentar, and the lambda assigns the list from Consultar("Id = @p0", id). If the attempt succeeds it takes FirstOrDefault. If that comes back null it returns an ERRO_VALIDACAO Mensagem with MensagemAlerta.Geral_RegistroNaoEncontrado; otherwise it passes on Tentar's message. TryGetFotoManual does the same with an int id. I'm moving this into a generic helper on BancoDados in SIVApp.Core, TentarObter<T>, which takes a Func<List<T>> and an out T. It needs a class constraint so null can be assigned. A generic helper fits better than a base-class method because the two entity types live in different namespaces and a func keeps each caller's own Consultar call.

The behaviour has to stay exactly the same. On failure the item is null and Tentar's message is returned. On success with an empty list, the not-found validation message is returned. Once the callers shrink, System.Linq and SIVApp.Mensagens are unused there and can go, and BancoDados now needs those usings instead. Tests should cover all three cases: found, empty result, and a query that throws.